The guide panel's step description label does not wrap. Any description longer than the panel's fixed width is clipped, so users cannot read the full instructions for a step. Descriptions should flow onto as many lines as they need within the panel's width.

Right now _lblGuideDescription is docked to the top with AutoSizeMode set to Vertical, but its WordWrap is NoWrap. The comment next to it says every description has to fit the panel's fixed width. Longer text simply runs past the right edge. Vertical auto-size already lets the label grow taller, so with wrapping off it is effectively stuck at a single line. The simplest fix is to turn WordWrap to Wrap and update the comment so it no longer claims texts must fit on one line. The panel can then stay its fixed width, and I avoid both shortening every description and widening the panel.

There are edge cases I still need to check. Panels below the label, such as the buttons panel docked to the top, have to get pushed down as the label grows. Very long descriptions may need the container to scroll or to have enough height. The manual check should confirm that a description longer than the panel width wraps onto several lines and that the label's height grows to show all of it.